The Gallery test classes each carry their own copy of the same helpers: making a temp folder, writing test photos, pumping the message loop until a condition holds, dismissing modal dialogs, and waiting for the print tab's background print apps to load. The copies have drifted apart. FaultTests writes a loose photo file straight into the temp directory, closes dialogs without recording them, and treats "more than one control on the Images panel" as the sign that loading is finished. I want every test class to use one shared set of these helpers, so they behave the same everywhere and a fix only has to be made once.

Today FaultTests has four private helpers besides SubTab. Photo writes one 600 by 400 sky-blue JPEG named "fault-" plus a GUID straight into the temp directory. WaitFor pumps Application.DoEvents with 50 ms sleeps until a condition holds or the time runs out. CloseDialogs starts a 200 ms WinForms Timer that closes every modal form except the main window. WaitForPrintApps waits up to 30 seconds for _ImagesSubTabPanel to hold more than one control. PrintTabTests and the index print tests keep their own versions of the same ideas, and they already differ. PrintTabTests waits for the control keyed by ProgramID, not for a control count, and its MessageAnswerer keeps the titles of the dialogs it closes. The two Photos helpers also use different colours, and the two NewTempFolder helpers different folder prefixes.

I am moving the helpers into one static TestHelpers class and pulling it in with "using static Gallery.Tests.TestHelpers". That way the call sites keep their short names: NewTempFolder, Photos, WaitFor, WaitForPrintApps, Find. I prefer this to a shared base class. xUnit test classes do not need to inherit anything, and a static import keeps each class free to hold its own constants, such as IndexPrintID or the Colors array. Because the test classes differ in which colours they want, the shared Photos takes the colours as a params argument. Its folder-based layout also replaces the single loose file that Photo used to write.

For FaultTests, ThePrintTabShowsTheTrayAndMyDocumentsHidesIt now creates a temp folder and takes the one photo Photos(folder, 1, Color.SkyBlue) returns. Photos turns only every fourth image upright, so index 0 is still 600 by 400 and sky blue, the same image as before. Cleanup becomes Directory.Delete(folder, true) instead of File.Delete, so the folder does not leak. CloseDialogs gives way to MessageAnswerer, which closes the same modal forms and also records their titles. FaultTests simply does not read them.

The subtle point is WaitForPrintApps. The shared version probably waits for the ProgramID button, as the PrintTabTests one did, and not for a control count. Waiting for the specific button is the stronger condition: a count above one could be reached before the background app has really joined the panel. I still need to check that the program launcher button always appears in the FaultTests scenarios, including the no-photo case in TabsSwitchAfterADialogCloses. If it does not, that test would now time out. The unused using directives for System, System.Linq, System.Threading and the Timer alias come out of FaultTests.

The other test classes lose their private copies at the same time and switch to the shared imports. Any test that depended on the old "print-" or "index-" folder prefixes would need a look, though nothing should. For verification, the existing tests are the check: both FaultTests cases should still pass, and the print and index tests should behave as before. I would also confirm that no temp folders are left behind once they finish.